Across the Home screens, local variables carry vague names like `num` and `flag`. In `SetPossession` it is hard to tell what the formatted number means. Rename such locals so each says what it holds, for example the player's held count of a material, and keep behaviour exactly the same.

`SetPossession(int index, bool enough)` starts a local `num` at 0. It looks up the player's `WeaponProgress` item for `m_Material[index].ID` and, if the item exists, takes its `Count`. It then formats that value with either `CommonPossessionFormatSimple` or `CommonPossessionFormatSimpleShortage`, depending on `enough`. The name `num` hides that the value is how many of this material the player holds. A sibling screen has an almost identical `SetPossession`, so I rename both the same way, to `possessionCount`.

This is a pure rename. The default of 0 when `find` returns null stays. The format-key choice stays. The arguments passed to `string.Format` stay too. Elsewhere in the Home namespace I give the other generic locals specific names as well: a friend count, a material count, a possession count and a drag-enable flag. Nothing outside the method bodies refers to these locals, so no callers change. A test only needs to check that the displayed text is unchanged, both for a missing item (0) and for a held count, under each format.